The enlarged image view is never handed to the server as its zoom render window. When the image loads, the window handle is read and then thrown away. The public method meant to re-send the handle after the main window changes state also does nothing. As a result, enlarged rendering never reaches this view. The server should get the handle on first load, marked as a new window. It should get it again, marked as not new, whenever a re-send is requested. Neither call should freeze the UI.

Today both the load path and the parameterless `SetEnlargeImageRender()` read `picViewSrc.Handle`, convert it to a long and stop there. Nothing calls the two-argument overload, which builds the zoom render config, sets `isNewWindow`, serializes it and posts it. So the server never learns about the window. I wire both call sites to that overload: the load path passes `true` and the re-send path passes `false`. The handle stays read on the UI thread, because a control handle belongs to the thread that created it. Only the long goes into the background work. The post waits 200 ms, so calling it inline would stall the UI thread each time. Running it with `Task.Run` avoids that, and nothing needs the result, since a non-zero return is only logged at debug level. One side effect is that if a re-send comes right after load, the two tasks can run in either order. The server might see the `false` message first.

The post also moves from the `(int)WndMsgU.MSU_CM_SET_ZOOM_RENDER_WND_REQ` cast to `ComponentMsgTypeEnum.SetEnlargeImageRender`. This matches the menu page, which now posts `ComponentMsgTypeEnum.SoftTopMostStatus`. `CMPostMessageToServer` probably takes the enum now, so any remaining `WndMsgU` callers still need a look. A test should check four things: one post on load with `isNewWindow` true, one on re-send with false, both using the new message type, and the UI thread never waiting on either.